The shared logger's exception method is misspelled `LogExeption`. Every catch block across the PDF reader, PDFXC wrapper, OCR and XAML element code calls it by that name. Callers should be able to use the correctly spelled `LogException`, so the API reads properly and is easy to discover.

Right now every catch block in this reader class, in the nested dispatcher callback and in the generic method that returns a default for `int`, calls `Logger.LogExeption(ex, ex.Message)`. The typo is on the helper itself, so it spreads to every caller and makes the method hard to find by search. I want the method renamed to `LogException` on `WeldaVio.Helpers.Logger`. Then every call site moves to the new name with the same arguments. That covers both the short `Logger.` form and the fully qualified `WeldaVio.Helpers.Logger.` form.

I could keep an obsolete forwarding alias, but then the wrong name stays usable. The rename is mechanical, so I'd rather fix every caller now. The compiler will flag any call I miss, so a clean build is the main check. Other projects that reference the logger still need a look. Nothing changes in behaviour: each catch still logs, then falls through, rethrows or returns exactly as before.